Parts of MainWindow are harder to read than they need to be. Some fields and the ShowBottom parameter spell out full WPF namespaces such as System.Windows.Controls.MenuItem and RadioButton, even though the file already works with these types. The find and count code unpacks the search scope into a variable named just "s". The find-in-files size limit is written as the bare number 52428800. I want these spots cleaned up so the intent is obvious at a glance, in line with the tidying happening across the other MainWindow partials. Behaviour must not change at all.

Right now this partial of MainWindow declares _recentMenu, _pluginMenu and _languageMenu as System.Windows.Controls.MenuItem, and ShowBottom takes a System.Windows.Controls.RadioButton. OnCount and the highlight routine unpack Scope(_active) and Scope(d) into (s, end) and compare m.Index >= s. The options builder for find-in-files passes 52428800L as the file-size cap. None of this is wrong, but the full names are noise, "s" means nothing next to "end", and the magic number hides that it is 50 MiB. The other MainWindow partials are getting the same treatment: shortened Core.Lsp references, clearer loop variables, dropped aliases. So the point here is consistency.

For the type names, I'll write MenuItem and RadioButton directly. The other partials already import System.Windows.Controls, and at least one of them already uses a bare MenuItem for recent entries. Still, I need to check that this file's own using list covers System.Windows.Controls. I also want to be sure nothing in scope brings in a second MenuItem or RadioButton. WinForms is the likely clash, and the fully qualified names may have been there to avoid it. If a clash exists, the build will fail with an ambiguity error, and that is easy to spot.

I'll rename s to start, which pairs with end and matches the wording in the existing comment about the "scope start". The check stays >= in both places. Matches before the start are still found and then ignored, and OnCount still slices the text with [..end]. For the size cap, 50L * 1024 * 1024 works out to exactly 52428800. The L suffix must stay on the first factor so the arithmetic is long. It's a compile-time constant, so nothing changes at runtime. I considered pulling it into a named constant, but the expression is clear enough at the call site and no other code uses the value.

The only real failure mode is an ambiguous type name, so a clean build is the main check. Existing tests for Find and Count should still pass, including the case where matches before the scope start are excluded from the count and from the highlight marks. If there is a test on FindInFiles.Options, it should still see a max size of 52428800 bytes.